The asset check log save code, along with many other pages, calls helpers through the bare name `Common`. That name no longer resolves reliably to the shared helper class, so these call sites fail to build or are ambiguous. Each helper call needs to point unambiguously at the intended utility class so the web pages compile again.

The asset check log save currently builds its parameters with `Common.ConvertDateToString(CommonAssetCheckLogObject.CheckedDate)` for `@rCheckedDate`. The same bare `Common.` prefix shows up in other pages too: `CheckDsIsNull`, `ConvertTimeToString`, `ConvertDateToStringNull`, `Encode`, `CheckNullString`, `CheckNullInt`. The probable cause is that `Common` has become ambiguous, either because another type or namespace called `Common` is now in scope, or because `LordeFen.Core.Common` as a namespace hides the class. I still need to confirm which. A using alias or a reshuffled using directive might also work, but it depends on each file's imports and could quietly bind to the wrong type. Writing out `LordeFen.Core.Common.Common` in full is wordy, but it is explicit and the same in every file.

Behaviour should not change. The same helper gets the same argument, and the parameter name, `SqlDbType.DateTime`, and the neighbouring parameters stay as they are. I need to find every bare `Common.` call across the project, not only in these pages, because the remaining ones will keep the build broken. A build that compiles is the main check. Beyond that, a save that stores the same checked date as before would confirm that resolution now lands on the intended helper.